The activity panels each have a public or private method named CheckReadTest, but what it actually does is recompute the red-tag marker. The misleading name makes the marker logic hard to find and easy to misread. It should be renamed consistently across all activity panels and their callers.

In ActivityRechargeSmallPanel, CheckReadTest computes a state that starts at 2 and becomes 1 when the total has reached 168 and the activity is not marked finished. In other words, it decides whether the red tag shows. The same-named method in the monthly, hualun, login-reward and task panels does the same kind of red-tag calculation. "ReadTest" says nothing about that, so I'll rename it to CheckRedTag everywhere rather than add a wrapper or alias. Keeping two names for one job would only prolong the confusion.

This is a pure rename. Behaviour, access modifiers and the state values stay exactly as they are. Every call site has to move together: the recharge panel's internal call after the button state changes, the other panels' claim callbacks, LoginItem's parentPanel call, and the comments that mention the old name. Other scripts, serialized events or Unity inspector bindings that reference CheckReadTest by string probably still need a search. A compile is the main check, plus confirming that the red tag still updates after a claim.